Several connection-tree and main-window behaviours need fixing and locking down with tests. A desktop added without a default type should show its name, with Unknown for type and port, in the properties pad instead of failing. A session change on one node must not change the menus or properties of another selected node. A drag that comes from outside the tree, such as plain text, should be refused. Dropping a node onto itself, or a folder's only desktop onto that folder, should change nothing. A folder named like "Lab 2" should not be confused with "Lab".

The properties pad reads `node.Desktop.Default` unconditionally for the credential, window mode, admin mode, audio and redirect rows. A `RemoteDesktop` built with `DefaultType.Unknown` probably has no default, so selecting it throws. Once that path checks for a missing default, those rows stay as cleared. Name, type, hostname and port still fill in, with `Strings.Unknown` for type and port. In the connection pad, `dragnode` is set in `OnItemDrag` and, as its comment says, still holds the last dragged node afterwards. A later drag that enters from outside, such as a `DataObject` carrying text, can then probably be taken as a move of that stale node. Clearing it once `DoDragDrop` returns lets the drag-enter handler refuse foreign data with `DragDropEffects.None`.

Adding and editing desktops dispose `addnode`, `root` and `newRoot` in a `finally` block even after they have gone into the tree. That can leave disposed nodes live in the tree, so each is disposed only when its `TreeView` is null. I keep the `finally` block and check `TreeView` there. Moving disposal into each branch would repeat it and miss the exception paths.

For the main form, `OnConnectionStateUpdate(node, state)` probably refreshes the connection menu and the properties pad from the node passed in. It should refresh from the node that is selected. I still need to check how it chooses between them. The earlier test about a connected "Lab" node gains a "Lab 2" folder ahead of it. That should catch any folder lookup that matches by name prefix rather than by the whole name, and I need to confirm which lookup that is.

The tests should cover the following. A desktop with no default shows "b", Unknown, "b", Unknown and an empty row in the first five property rows. With `a` selected, connecting `b` leaves `menuConnectionConnect` enabled and the properties still showing "a". Connecting `a` then disables the menu. An outside `DragEventArgs` passed to `OnDragEnter` ends with `DragDropEffects.None`. Dropping `d1` onto itself keeps folder A as d1, x, d3. Dropping a new `z` onto its own folder D keeps D in the root as A, C, D and keeps z inside it, so an emptied folder is not deleted. On the loader side, a file whose serialized list names a type that no setup is made of must throw `ConfigfileInvalid` and leave the loaded folders untouched. Empty MAC entries are skipped, and a port of 50000 survives loading.